The long shop test that earns the bigger bag always launches the game fourteen times to collect 3000 gold and four leather before buying. It launches all fourteen even when the goal is reached in the first few. That wastes time, and the pet and perk-slot tests share the same shape. The earning step should report whether the goal is met, so the sequence stops and moves on to the purchase once it is. Separately, reading an on-screen text mesh by name with no owner should use one shared lookup rather than each test class keeping its own null-owner variant.

At present `RunsEarnTheBiggerBagWhichTakesGoldAndLeatherAndIsKept` hands `FreshGame.Launches` a fixed array: `EarnBag` repeated 14 times, then `BuyBag`. Each `EarnBag` launches the save, calls `p.Runs` with the condition "gold at least 3000 and leather_01 amount at least 4", then `QuitAndPause`. Nothing reports back whether the condition held. So the harness cannot tell when the earning is done, and every remaining launch still happens, each with its own quit and pause, before `BuyBag` finally runs.

I want the earning step to return a bool and the harness to stop repeating once it comes back true, with 14 kept as the upper bound. I'll make `EarnBag` return `Play.Launch(save).Earned(...)` with the same condition. `Earned` does the runs and the `QuitAndPause`, then evaluates the condition again and returns it. The test body becomes `FreshGame.Until(GetType(), nameof(EarnBag), 14, nameof(BuyBag))`. I need to confirm in `FreshGame` that `Until` really stops early on true and fails clearly when the bound runs out. If it ran `BuyBag` anyway, `BuyBag` would only trip over the leather assertion with a confusing message. The perk-slot and pet tests in `MapMenuTests` take the same form, so the three stay alike. I prefer this to keeping `Launches` and making `Runs` a no-op once the condition holds, because that still pays for a launch and a pause every round.

Checking the condition after `QuitAndPause` instead of before is deliberate. It reads the values the next launch will actually start from. A quit and pause should not change gold or leather, but if they did, the bag purchase would be judged on the state it really sees.

The second theme is text lookups. This file's `Text(GameObject owner, string name)` accepted a null owner to mean "any active text mesh with that name". Every call here passes null: the shop failure and restore messages, the item price, bag upgrade prices, the bag amount, the gold amount, and the stash values and tip. I'll switch all of those to `Play.Text(name)` so the unowned lookup lives in one place next to the other `Play` helpers. I still need to check that `Play.Text` has the same semantics: first active object with that name, then its `tk2dTextMesh` text. Otherwise assertions like "0/3" for `tMesh_amount` could pick up an inactive copy. The local helper then always requires an owner, and its comment says so. `ArmoryTests` calls a `Text(smith, ...)` with an owner. Whether that is its own helper or shared needs a look, and if nothing in this file passes an owner anymore, the local helper may be dead and worth deleting.

The other work changes the same helpers. `DrawEvent` becomes an instance method that plays the level itself, and a `Drawn<T>` wrapper moves into `Play`. The event and armory tests then drop their own `PlayLevel(false, stop: () => false)` calls. None of that touches this file beyond the shared helpers, but it has to compile together.

The tests should still show that the bag is bought for exactly 3000 gold and four leather, that the bag size becomes 3 with "0/3" shown, and that the purchase is kept. The earning loop must end as soon as the goal holds and fail plainly if fourteen launches are not enough. The shop failure, restore and stash assertions must keep reading the same visible text they read now.